A client's sales executive, chosen in the CRM client editor, never reaches the eClient book's Cuenta Contable field. It also does not round-trip between the two. The executive picked in the form should show in the book's cuentaContable, and the book's value should select the right executive when the client is reopened.

The TemplateColumns dictionary maps CLS_ClientInfo properties onto the eClient template's fields: Clave to Code, RazonSocial to Name, and so on, down to IdPais to CodPais. The executive has no entry. The forms currently read and write an integer ExecutiveId, so whatever is chosen in ExecutiveComboBox has no column in the book to land in. I'm moving the executive onto its key, CveEjecutivo, and mapping it to the template field cuentaContable. That field's help lists eEjecutivoVentas entries. I'm reusing the existing template field rather than adding a new column, so the book's own editor and F4 help stay consistent with the CRM form.

The key is a string, not an id. So SelectLookup has to take an Object, and the save path has to read SelectedValue as a string instead of going through LookupValue. The search control's and the edit form's LookupTable calls have to switch to CveEjecutivo, and the lookup source behind that probably still needs a check. The test should pin down several things. Saving with the second executive selected stores "E02" in cuentaContable. Reopening the editor shows "Luis Soto". The book's editor displays E02, and F4 on the emptied field lists the executives.